The project-kind checks that choose a builder, and those that identify C# and VB projects, compare against GUID strings typed by hand and copied into several places. I want them to use shared named definitions so a mistyped GUID cannot quietly make a project go unrecognized.

Today createBuilder compares projectKind against three literal GUID strings to pick CppProjectBuilder, CSharpProjectBuilder or VBProjectBuilder, and returns null for anything else. The C# and VB literals are also repeated in isCSharpProject and isVBProject. Any typo in one copy gives no error. That project simply stops matching. For C# and VB I would rather use the constants VSLangProj already provides, PrjKind.prjKindCSharpProject and PrjKind.prjKindVBProject, which means adding a using for that namespace. Nothing there appears to cover the C++ kind, so that GUID goes into a named constant, CPP_PROJECT_KIND, on VsProjectHelper, and the factory refers to it.

Matching stays an exact string comparison, so the existing comment about case and braces still holds. I need to confirm that the PrjKind values use the same casing and brace form as the literals they replace. If they differ, matching would break silently. A test should pass each kind string, as returned by a real Project.Kind, through createBuilder and the two is-checks and confirm the right builder or result. It should also confirm that an unknown kind still returns null.